Saving a recording that holds only a navigation step produces a workflow with no page actions. Generating and building projects from such a workflow should succeed for every target. It matters because users often generate right after recording, before adding actions.

The recording test saves a workflow whose only step is Navigate, then checks the stored steps and that the recording is gone. Generating from a workflow with no real page interactions is probably what breaks. My guess is that the generators emit code that relies on actions being present, such as helpers or locators that go unused, imports that are missing, or empty method bodies that do not compile, so the build step fails. The fix belongs in the generators and their templates, which I still need to look at. It does not belong in the endpoint, because rejecting empty workflows would block a valid first step.

The test extends the existing recording scenario. It posts to /api/projects/rec/generate for the saved workflow id with build set to true. It then asserts that every entry in "projects" reports buildSucceeded, with buildOutput as the failure message so a broken target shows its compiler output. Covering every generated project, not only one, keeps all targets honest for this edge case.